The undo button controller has a private flag named with a typo, `showAninInProgress`, which marks that the button's show/hide fade animation is running. The misspelling makes the field harder to find and read, and easy to mistype. Please correct the name to the intended spelling everywhere it is used in this class, with no change to how the button behaves while the animation runs or when the count changes.

The flag is a private bool on UnDoButtonController. It is set true at the start of the setter that hides the button instantly and at the start of the faded-hide branch. It is cleared at the end of that setter and in the ZKalphaTo completion handler. OnValueChanged reads it so the count holder stays visible and the plus image stays off while a fade is still running. The only problem is the name: "Anin" is a typo for "Anim". Because the field is private, a rename only needs to cover the references in this class. Renaming through the IDE is the cleanest way, since a manual find-and-replace could miss one of the uses. I'll still search the project for the old spelling in case reflection or a string literal uses it. I expect none.

Every assignment and the read in OnValueChanged keep their exact positions and values. This matters most inside the completion callback, where the flag must clear before OnValueChanged(this.value) runs so the display settles correctly. The field is not serialized, so no Unity scene or prefab data depends on its name. Nothing should need to move in lockstep elsewhere, though the other files changing alongside may contain similar spelling fixes. A test needs to confirm only that the class compiles and that the undo button still shows the count during the fade and falls back to the plus image afterwards when the value is zero.